The bullet's raycasts cast `PublicFunctions.ShootingMask` to int explicitly even though the mask can be passed to `Physics.Raycast` directly. The redundant casts add noise. As part of a wider tidy-up, the calls should read cleanly while hitting exactly what they hit today.

The bullet raycasts twice. Once it raycasts with an infinite distance. The other call uses a short distance based on how far the bullet moved since `OldPos`, scaled by 1.1 plus 0.1. Both pass `(int)PublicFunctions.ShootingMask` as the layer mask. `ShootingMask` is probably an int already or a `LayerMask`. `LayerMask` converts to int implicitly, so the explicit cast adds nothing either way. I'm dropping it in both places so the mask is passed as is. I'm leaving distances, hit handling and the `BulletLine` logic alone. This matches the rest of the cleanup, which strips similar redundant casts, a stray semicolon and fully qualified names elsewhere.

The one thing to confirm is the declared type of `ShootingMask`. If it is a type with only an explicit conversion, such as an enum, removing the cast would not compile. So I'll check its declaration before settling on this. A quick check should confirm that bullets still hit the same layers as before, both on the long-range cast and on the per-frame short cast.